The sample's main window code uses names that have nothing to do with what it shows. The tree of students is held in a field and property called ListGasConfig, and loop variables and parameters are named GasConfig and GasConfig1, as if the code managed gas configuration. There is also a redundant local list alias. Anyone reading this sample to learn the tree list view gets confused. The names should describe students, groups and the student tree. The window's behaviour must not change.

MainWindow builds a list of Student objects in Reload. Each top-level Student acts as a group whose Childs holds the students under it. For every entry with non-null Childs, Reload calls BuildTreeModels, which wraps the group and each child in TreeModel<Student>. It then stores a SubTreeModel<Student> in the ListGasConfig property. On load, that property is assigned to treeList.Model. The logic is fine, but the naming is wrong. "GasConfig" is used for both the group Student and the property, and "GasConfig1" is used for each child. Reload also assigns liststudent to a local called rows, which adds nothing.

This is a pure rename. The backing field becomes _studentTree and the property becomes StudentTree. The outer loop variable and the BuildTreeModels parameter become group, and the inner loop variable becomes student. I drop rows and iterate liststudent directly, since it is the same reference. I keep the property instead of assigning the local straight to treeList.Model because it is public and could be used elsewhere.

Because StudentTree is public, I still need to check the XAML and any other code for bindings or references to ListGasConfig. A stale binding path would fail silently at runtime rather than at compile time. The check afterwards is the same window as before: each group with children appears with its students beneath it, and entries with null Childs are still skipped.